When a reward grants blue or red bottles, the saved bottle count ends up as just the reward amount instead of the player's new total, so bottles are lost on the next start. The header should also show the team name as soon as it appears.

In the reward handling, the "botellaazul" and "botellaroja" cases add cantidadPremio to objetoplayer.botellasazules or botellasrojas. They then call ActualizarPlayerPrefBotellaAzul or ActualizarPlayerPrefBotellaRoja with cantidadPremio. Elsewhere those setters seem to take an absolute value, since ActualizarPlayerPrefPoder is given objPlayer.poder, not a delta. So the stored pref becomes the size of the reward while the in-memory total is right, and the two drift apart after a restart. I will pass the updated field from objetoplayer instead of making the setters add. Changing the setters would also change every other caller that already passes a total, which probably includes the bottle buying and use paths.

Separately, Awake only calls UpdateGUI, so the team name in the header is probably not filled in until something else triggers it. I will also call SetNuevoNombreEquipo from Awake. A test should check that the header reads the team name right away and that, after a bottle reward, the "botellasazules" and "botellasrojas" prefs equal the in-memory totals.